The CSV import tests, both the exchanger-level one and the module one, first insert dealer price lists A to D into the database, because the CSV conversions are handed those price lists. A language import that has nothing to do with prices should not need that setup. It hides a dependency a real customer database may not meet, and it leaves rows that every test has to clean up. Importing a plain CSV file should work on a database without those price lists. The tests should show this, and should cover more than one data row.

Right now the CSV language import test inserts four ISObject rows of type 10 with external IDs PRICELIST_GROUPA through PRICELIST_GROUPD, plus a PriceList row of type 6 for each. Only then does it run OnlyImportToDB on a one-row jazyky.csv. Its finally block has to delete those PriceList and ISObject rows again, next to the imported language C1. The ExchangeModule test setup does the same seeding with a comment saying it does so "as DataExchange's tests make them". Its teardown removes the same rows before clearing the Import.Profiles config. So two test suites carry scaffolding that exists only because the CSV conversion path is handed the dealers' price lists.

The comment says the conversions are handed the price lists, so the problem is probably that the import requires them even when the schema, here just LANGUAGE with a Name field, never touches prices. I want the import to run on a database without them. The tests are the proof: if they pass with no price lists seeded, the dependency is gone. Keeping the seeding "just in case" would let the hidden requirement come back unnoticed, so I drop it from both places rather than leave it in one.

I also want the test to cover more than the single quoted row. Right now it only checks that C1 gets "Z CSV; druhý", which tests the idiom separator around an embedded column separator. I add a second, unquoted row C2 with "Třetí". This checks that rows after a quoted value still parse, and that a non-ASCII unquoted value comes through. One scalar query with string_agg ordered by strExternalID gives a fixed result "Z CSV; druhý|Třetí". If either row is missing or wrong, the assertion fails with the whole picture in one message. Ordering by the external ID matters, because without it the aggregate order is not defined.

Cleanup has to follow. The finally block now deletes Language rows for C1 and C2 and then their ISObject rows, in that order because of the reference from Language to ISObject, and no longer touches PriceList. In the module test the teardown keeps only the DesignerConfig delete for the "$Last" import profile, with its comment kept next to it. The module test's use of the db connection in setup goes away entirely. Other tests that rely on those price lists existing would now need a look, since this shared setup no longer provides them.

The test should pin down three things. The run finishes with EnumFinishState.SUCCESS on a database with no dealer price lists. Both rows land with the exact names, including the semicolon inside quotes and the Czech characters. And no leftover rows affect the next test.